The jar/chest layer changer puts objects on the wrong layer. It casts the LayerMask bitmask straight to an int, so a mask selecting layer 9 (value 512) yields layer 512, not 9. Objects must land on the layer the mask selects, with chest changes covered by tests too.

Today SubJarChestLayerChanger assigns `(int)layerMask` to each child's `gameObject.layer`, skipping children whose name contains "CursorDist". A LayerMask is a bitmask, so a mask selecting layer 9 has value 1 << 9, and the cast gives 512 instead of 9. The existing test hides this because it sets the mask to the raw value 9, which is really a mask of layers 0 and 3. The cast happens to return 9 and the assertions pass. I'll convert the mask to a layer index with `Mathf.RoundToInt(Mathf.Log(layerMask.value, 2))` in both the jar and the chest methods. The rounding guards against floating-point drift. A mask with several bits set gives no meaningful single layer, and an empty mask goes to the log of zero, so the mask should select exactly one layer.

In the test I set the mask to `(LayerMask)(1 << 9)` so it matches how the inspector stores it. I keep the checks that the jar and lid end up on 9 while CursorDist stays on 0. I also hold a reference to the chest object, send "ChangeChestMask", and assert the chest's layer becomes 9, so both code paths are covered.